In Jellyking, several local variable names say the opposite of what the variables hold. In OnJetpack, the local called scale holds the configured jetpack duration and the local called duration holds the fixed 3. A comment is needed just to explain the swap. In the scale-animation loop, the per-step increments are named as per-second rates, although they are added once per frame. Rename these locals so the code reads correctly. Behaviour must not change.

In OnJetpack, the local named scale takes _commonDef.charConfig._jetpackDuration, or 3 when there is no _commonDef, and is then written to _jumpDuration. The local named duration is a fixed 3 and is written to _jumpScale. The result is right, but the names are crossed, and a comment exists only to warn about it. I will swap the names so that duration holds the configured value and feeds _jumpDuration, and scale holds 3 and feeds _jumpScale. After that the comment is no longer needed. The net result must stay the same: _jumpDuration gets the config value or 3, _jumpScale gets 3, and JumpLength and the AccelJetpack call are untouched. I am not changing the assignments to the fields themselves, because other code reads those fields.

In the scale-animation loop, xTimesPerSec and yTimesPerSec are the total scale change divided by 30. The existing comment says this is applied one step per frame, so I will rename them to per-frame step names. The bottom-anchoring position logic stays as it is. Since these are only renames, no new test is strictly needed. If there is a test, it should check that after OnJetpack, _jumpDuration equals the configured jetpack duration (or 3 with no config) and _jumpScale equals 3.